Several engine test classes each repeat the same setup. Each one points Application.dataPath at a fresh temp folder, writes JSON descriptors into its Resources subfolder with single quotes standing for double quotes, and then restores the path and deletes the folder. The graphics tests should stop carrying their own copy of this so the behaviour lives in one place.

Right now LibGraphicsTests keeps the old Application.dataPath and a "gfxtest-" temp path in fields. The constructor switches dataPath, Dispose restores it and deletes the folder, and Write builds Resources/path, creates its directory and writes the JSON with quotes swapped. The startup, HUD, views and dialogs tests copy the same pattern almost line for line, varying in the folder prefix, in where the path is switched, and, for dialogs, in writing lines rather than JSON. I'm moving all of it into one disposable helper that takes over dataPath on construction and gives it back on Dispose. It exposes Write for JSON and FilePath for callers that write or delete raw files themselves. A helper is better than a shared base class because these tests differ in whether they take the CommsFixture and set up differently.

The folder prefix becomes a generic one, which is fine because it was only for uniqueness. One ordering detail matters: the field initializer creates the helper before the constructor recreates the DescrManager and Gfx singletons, and dataPath is set at that moment. That matches the current graphics tests, where the switch happens first in the constructor. A test should check that a written descriptor loads through LoadDescr and that dataPath is restored after Dispose.